Subject-tied event keys in EvInt are built by OR-ing the event id with the subject's hash code in the same low 32 bits. Different event/subject pairs can therefore collide and reach each other's listeners. Each pair should get a distinct key. The class documentation should describe the new key layout.

Right now every Notify overload that takes a subject widens the event id to a ulong. It takes (uint)Math.Abs(subject.GetHashCode()) and ORs the two together. Both values live in the low 32 bits, so their bits overlap. Event 0x10 with hash 0x01 gives 0x11, which is also event 0x11 with hash 0x00, or event 0x01 with hash 0x10. The ulong key space is wasted, and listeners on one event can fire for another. Moving the event id into the high 32 bits with a left shift by 32 fixes this, because the subject hash already fits in a uint. The key would lose the event id's top bits if the event id were wider than 32 bits, though the type of eventName still needs a look.

The fix has to land in EvInt and in every generic arity, EvInt<T1> through EvInt<T1..T5>. The subject-registration code probably builds its keys the same way and needs a look so that lookups still match. The Math.Abs overflow when the hash is int.MinValue is a separate issue. The summary on EvIntBase now says the subject hash sits in the low 32 bits. A test should check that 0x10 with hash 0x01 maps to 0x1000000001. It should also check that 0x10/0x01 and 0x11/0x00 no longer reach the same listener.